Filtering users by registration time loses recent rows. When the end of the range is the current moment, users who registered earlier in that same second are left out. The end bound should count every registration up to the exact end time given.

Today `filter4RegTime` rounds the start time down to the hour. It formats the end time as "yyyy-MM-dd HH:mm:ss", which drops the fractional part of `dtEnd`. The comparison is `RegTime <= '...'`. So with an end of, say, 10:15:30.500, a row stamped 10:15:30.200 compares greater than 10:15:30 and is excluded, even though it lies before `dtEnd`. The comment already calls the end inclusive, so the fix is to carry milliseconds into the literal ("HH:mm:ss.fff") rather than push the bound to the next second, which would let in rows after `dtEnd`.

The start-of-range rounding stays as it is. The column's precision probably affects exact matches near the boundary (SQL Server datetime rounds to about 3 ms), so that needs a look. A test should insert a row a few hundred milliseconds before an end bound inside the same second and check it is returned. A row after `dtEnd` should still be excluded.